Placing a valve together with its actuator has no test of the whole path, from the configured valve to a family in the project. The existing actuator test builds the combined geometry. It then makes a family straight from that QPD and checks the names "H3V-20". The real insert flow also merges the actuator's product codes and weights, so that check pins a name the user never sees. I want a test showing that a configured valve with its actuator ends up as one family instance. It should carry the combined names and sit at the point the user picked.

Right now `ActuatorModelIsNestedOnTheValvePlaneAndTheFamilyIsMadeOfIt` does two things. It nests the actuator model on the valve's design plane and checks that `SetGeometryModelToFamily` writes a 32-character `geometryModelId`. Then it calls `MakeFamily` on that QPD and expects family and type both named "H3V-20". That second half skips the product-code and weight merging that a real valve-plus-actuator insert does. So it asserts the name of a half-built product. I'll drop that part, keep the geometry check, and rename the test so it says only what it proves: the actuator model becomes the family's model.

What's really missing is coverage of the insert itself. In the plugin, `PipingRevitService.InsertValveAndActuator` prepares the combined QPD, and the product service's `ProductToRevit` places it. The entry point is a WPF dialog, which can't be built under Mono. So the test has to start just below the dialog and do the preparation by hand, in the same order. I'd rather do that than wrap the dialog, because the logic I care about lives in the QPD manipulation and in `RevitPipingProductService.AddProduct`, not in the window.

The setup starts from the sample configuration at `samples/piping/valve.xml`, deserialized with `CXmlSerializeUtils` into a `Valve`. I resolve the valve's and the actuator's QPD file names against the repo. I assert `ShouldCreateDatabase()` is false, so no database step sneaks in. Then I set family and variant ids from the product codes on both streams, and run `CombineModels` and `CombineData`. Next I copy the geometry parameters the actuator takes from the valve: H to HPC1, ECE to ECE1, DCE to DCE1. I read both parameter sets and combine the models, with the actuator as a sub-model flagged for both Mc and Rvt. After that I set the combined geometry on the family and fold in the actuator's weights and product codes. Last, I update `ProductCodeAll` on the valve and its selected variant. `Valve` lives in `BelviLix.Plugins.Models`, so the test file needs that using. This sequence copies production code, and it can drift. I should check it against `InsertValveAndActuator` once more before I trust it, especially the parameter map and the platform flags.

Some intermediate facts are worth asserting on the way, so that a failure points at the right step. Both combine calls must return true. The selected ids must be "H3V-20" and "ACT-24". If the sample XML changes, those checks fail early and not at the naming check.

For the placement I use `ProjectWithSystems` and a plan view via `OnPlan`. I queue one pick at "3,4,0" on the fake application, then call `AddProduct` with no prompt. The outcome to pin has three parts. There is exactly one `FamilyInstance` in the project, so the actuator is not placed as a separate element. Its family is "H3V+ACT" and its type is "H3V-20+ACT-24", which proves the combined product codes reached the family and symbol names. Its `LocationPoint` equals the picked point. I compare XYZ through `ToString()` to avoid depending on how equality is defined for the fake XYZ.

The pick queue is an edge case. If `AddProduct` asked for more than one point, the test would hang or fail depending on the fake. The `Single()` on instances also guards against a stray second placement.